When the newest one-minute bar is still forming, the last local point should be rewritten in place. With a nonzero skip offset (e.g. TXF) this does not line up: the local and source series are matched against each other wrongly. An empty source series also must not trigger the update.

The current check treats the local analysis series as skipTimes shorter than the source (lineData1.Count - skipTimes == analysis.ItemCount). It then reads analysis item nCompareEnd with no offset. The local series actually holds skipTimes more points than the source. So the in-place path either never fires when it should, or it reads and rewrites an item that is skipTimes positions too early. nCompareEnd is clamped to 0 for an empty source. The old comment implies that is meant to keep reads from going negative. But with the corrected condition, a source with zero items and an analysis of exactly skipTimes items would still enter the block and rewrite a point that has no source bar.

My fix matches on Count + skipTimes == ItemCount and reads item nCompareEnd + skipTimes, so the offset is applied the same way in both places. I add a Count > 0 guard so an empty series skips the update entirely, and I update the clamp comment to say this. nCompareEnd is probably lineData1.Count - 1, which I still need to confirm. A test should cover both a zero and a nonzero skipTimes, checking that the last local item is the one rewritten. It should also check that an empty source leaves the analysis untouched.